When a DataTable is exported to an Excel XML spreadsheet, a worksheet name containing a quote or an ampersand produces an invalid file that Excel cannot open. Worksheet names should be written so the output stays well-formed XML, whatever characters the name contains.

Right now the `Worksheet` element's `ss:Name` attribute is built by concatenating `worksheetName` straight into the string, after a leading space. A name like `Sales & "Q1"` therefore puts a raw ampersand and a double quote inside a double-quoted attribute. That breaks the document, and the existing comment even says so. The fix is to XML-escape the name at the point where it is written. `System.Security.SecurityElement.Escape` is in the BCL and converts `<`, `>`, `&`, `"` and `'` to entities, which covers attribute context. It also needs no new helper or switch to an XmlWriter, which would mean rewriting all the surrounding hand-built markup. I keep the leading space unchanged so existing output doesn't shift, and I rewrite the comment to describe the new behaviour. If a null name can reach this point, Escape probably returns null and the concatenation yields an empty name; that case is worth checking. Cell values written elsewhere in the class may have the same problem and need a separate look. A test should export with a name containing `&`, `"`, `<` and `'`, then confirm the output parses as XML and that the attribute round-trips to the original name with its leading space.